The Town scene spec builds a separate set of talk buttons (mTalkButtons, three entries) and names its six mButtons by array index. The Town screen never reads mTalkButtons, and the index names do not match what each button's sprite shows. That makes the tests confusing: they click buttons nothing uses, or check the dungeon button under the wrong name. The Town buttons should be addressable by the action they show, and the unused talk buttons should go.

Today TownScene declares mButtons with length 6 and mTalkButtons with length 3. The summary comment describes one layout option in which mTalkButtons "0".."2" handle talking and mButtons "3".."5" handle dungeon, shop and field. The tests follow that layout: they click Town/mTalkButtons/i to start a talk, and they read the dungeon sprite "btn_map_dungeon_open" from mButtons/0. I understand the Town component never reads mTalkButtons, and the sprites show that mButtons slot 0 is the dungeon, slots 1–3 are the three girls, and slots 4–5 are shop and field. Calling into mTalkButtons therefore only works by accident, and the element names are misleading.

I will drop mTalkButtons from the spec. After building, in the existing Do callback, I will rename each entry of root.GetComponent<Town>().mButtons using the mapping "301245": dungeon becomes "3", girls become "0", "1" and "2", shop becomes "4", field becomes "5". Renaming keeps the array order that Town indexes by and only changes how paths resolve, so reordering the array is not an option. Names taken from a string index fail loudly if the length ever exceeds 6. The tests must move to mButtons/0–2 for talks and read the dungeon sprite from mButtons/3. The shop sprite check on mButtons/4 stays valid under the new names, and each talk test should still land on the expected heroine index.